The cash report goes wrong as soon as a start date is set. The opening balance query fails or returns nothing useful. When an activity has several balance rows, only the last one read is kept instead of their total. The documents listed for the period are not held to the start date. The opening-balance row is also looked up under a different name from the one its table is built with, so it can go missing. Each activity's table should start with a correct opening balance, followed by only the documents from the start date onward.

When `filtr.DataOd` is set, the opening-balance block appends `sqlSelectPoczatki` to subqueries that already contain `where data_wystawienia < @DataOd and (...)`. The fragment currently begins with ` where (ek_DokumentyKasowe.Typ = 'SLP')`, so the SQL ends up with a second `where` right after an `and (...)` clause, and that is not valid. The fragment has to join the existing condition with `and`. The `sqlSelectBezPoczatku` fragment in that block goes after a bare `from m_Kasa`, so its leading `where` is correct and I leave it alone.

The loop that reads the result writes `saldaPoczatkoweKasy[nazwaDzialalnosci] = saldo`, and the comment says plainly that the last row read wins. The query is a `union all` of an empty-activity branch and a joined kp/kw branch, so one activity can come back in more than one row. Overwriting throws away part of the balance. I want the rows for each key summed. The first value is stored as is, and each later one is added and rounded again to 2 places, so float drift doesn't build up past what `DataGettingHelper.ToDoubleRounded` already does per row. I update the comment to say the rows are added together. A dictionary with a running sum is the least intrusive option. Moving the aggregation into SQL with a `group by` over the union would also work, but it means reworking a long query string I would rather not touch beyond the filter fix.

In the main-documents block, `sqlSelectPoczatki` starts empty and, with a start date, becomes a `where` clause. Neither fragment restricts `data_wystawienia` from below, even though `@DataOd` is added as a parameter right there. So documents before the start date, which are already counted in the opening balance, can show up again in the listing. I add `data_wystawienia >= @DataOd` to both fragments. This pairs with the strict `<` in the opening query, so a document dated exactly on the start day lands in the listing and not in the balance. To make the `and` chaining work whether or not a start date is given, I seed `sqlSelectPoczatki` with ` where (1 = 1)`. That also means that with no start date the fragment is now a harmless `where (1 = 1)` instead of an empty string. Both fragments are used further down in the main query, which I haven't rechecked here. I still need to confirm that nothing there adds its own `where` after `sqlSelectPoczatki`, and that the `and` in `sqlSelectBezPoczatku` still lands after an existing condition.

The date-to-date part comes after this point. I should check that it appends with `and` too, since it now follows a clause that always exists.

At the end, the table is created with `UtworzTabele(nazwaDzialalnosciDuze)`, but the opening-balance lookup uses `nazwaDzialalnosci`. The keys stored in the dictionary probably match the `Duze` form, since the table is built under that name. With the current lookup the opening row can be skipped without any error. I switch both the `ContainsKey` check and the indexer to `nazwaDzialalnosciDuze`. I should still make sure the reader value used as the key really has the same form as `nazwaDzialalnosciDuze`. If the casing differs, the lookup will still miss.

Tests should cover several cases. With a start date set, the report runs without an SQL error. An activity whose opening data comes back in two rows gets the rounded sum, for example rows of 1000.36 and 0.10 giving 1000.46. A document dated before the start date is counted only in the opening balance, and one dated on the start date appears only in the listing. The opening-balance row is the first row of the table whose name is `nazwaDzialalnosciDuze`. Without a start date, the listing should be the same as before and no opening row should be added.